The server info manager exposes the test server list under a misspelled name, `testServerLit`. The same typo has spread into the server list selection view, including a shared click handler whose parameter carries the name even when it is handed the recommended list. Spell it correctly everywhere so the code reads clearly and searches find it.

`ServerInfoManager` keeps the public field `testServerLit`. The server-list handler fills it from `test_server_list`, passes it to `AddServers`, and `IsInTestServerList` reads it. The view reads the field in `InitTestServerList` and `onTestServerPageBtnClick`. Its shared `serverPageBtnClick` takes a parameter with the same name, which misleads readers because `onBestServerPageBtnClick` also passes `bestServerList` through it. This is purely a naming problem, and behavior should not change.

I'll rename the field to `testServerList` and update every reader in both files. The shared handler's parameter should get a neutral name such as `serverInfoList`, because it serves both lists. The two click handlers can pass the manager's arrays straight through instead of copying them into locals first. The field is public, so other readers may exist elsewhere. A project-wide search for `testServerLit` should turn up nothing afterward, and the build will catch anything missed. No new test is needed beyond checking that the test and recommended tabs still list their servers and that `IsInTestServerList` still finds test server ids.